The value 96 for baseline DPI is hardcoded in several places: the DPI helper, the task pane integration, and the UI theme. These copies can drift apart. Scaling should come from one definition that every component shares, so DPI math stays consistent across the add-in.

Right now the DPI helper starts its process-wide `_dpi` at a literal 96. `ScaleFor` divides by `96f`, returning 1 for non-positive input. `TaskPaneIntegration` has its own `_dpi = 96`, and `Theme.BaseDpi` is a separate `const int` of 96. Nothing ties these together, so changing one leaves the others stale. I want `BaseDpi` to be owned by `DpiAwareness` in Core. That is the lowest layer, and both the add-in and UI can reference it. `Theme.BaseDpi` becomes an alias so existing UI callers keep compiling.

In `ScaleFor` I cast `BaseDpi` to float before dividing, which keeps the result in floating point rather than integer division. The `dpi <= 0` guard is unchanged. The constant must be a `const` for `Theme`'s `const` to reference it. This sits alongside similar cleanups of other repeated literals, such as the fallback database path and the default revision property name. A test should pin that `ScaleFor(BaseDpi)` is 1, that `ScaleFor(0)` is 1, and that 144 maps to 1.5.